The localization loader's public method is misspelled as `LoadLoclInfo`, which is awkward and easy to mistype. It should be `LoadLocInfo`, which callers will use from now on. The loaders also name their path parameters as folder paths, although they take a resource path to a single asset, and the localization loader's local variables are named as if it loaded levels. These names should be tidied so the code reads honestly.

`LocData.LoadLoclInfo` takes a `locFolderPath` and builds a `newLevelData`. The method name has a stray "l", and the parameter and variable names were probably copied from the level loader. `AtlasData.LoadAtlasInfo` and `LevelData.LoadLevelInfo` likewise call their argument a folder path, but every one of them passes it straight to `Resources.Load` as one TextAsset path and stores it in the `*Path` field. I am renaming the method to `LoadLocInfo`, calling the parameter `resourcePath` in all three loaders, and calling the local `newLocData`. I could keep the old name as a forwarding alias, but the callers are in-project: `world`'s loader and the data-loading tests. Updating them directly is cleaner.

Behavior must not change. `LocData` still has no null check on the asset. A missing file still ends in the catch, which logs "Load level error!" and returns null. The tests rely on that message, so it stays as is. Beside this, in `PluginMessageReciever` I am fixing the odd `timeRequestvoid` parameter name and simplifying `getPrefence` so it returns an empty string directly. The tests only need to switch to the new method name. Their assertions about the returned strings, nulls and log text should pass unchanged.